This monitoring file no longer compiles against the reworked virtual tree list view library. Its imports still point at the old VirtualTreeListView namespaces and their Kernel and Services children. It should build again against the current library with its behaviour unchanged, so the monitoring control builds cleanly.

Right now the file imports three namespaces: torneTec.BusNavigator.BusNavigatorVirtualTreeListView.VirtualTreeListView and its Kernel and Services children. In the reworked library, VirtualTreeListView is now a type rather than a namespace, so those directives probably no longer resolve. The Kernel and Services sub-namespaces are probably gone too, with their members now nested inside or exposed on that type. I'm also pruning stale usings and fixing renamed members, such as KernelViewMode.StaticView, across the rest of the monitoring code.

I'll replace the three directives with a single `using static` on the VirtualTreeListView type. That brings its static members and nested types into scope, so the code that uses them keeps its short names. The alternative is to qualify every use, which adds a lot of churn for no gain. I still need to check that no nested name now clashes with something from the Decoder or DataService.Data imports. I also need to check that everything this file used from the old Kernel and Services namespaces is still reachable through the type. The real test is that the project compiles and the view behaves exactly as before.